Several methods in the plugin management service use local variable names that say nothing about what they hold. The user-override setter and the audit appender both call their parsed JSON dictionary `root0`, which reads as if it were related to the `root` directory path next to it. The override setter's second result flag is `ok2`, and the import routine's two write results are `a` and `b`. Please give these locals names that describe their contents. This makes the write and rollback paths easier to review. Behaviour, file formats and return values must not change.

The override-setting method reads the user override file into a dictionary and names it `root0`. If the file fails to parse, it backs the file up and starts a fresh case-insensitive dictionary. It then finds any existing key that matches `commandId` case-insensitively, remembers the old value, and removes that key. Finally it either writes the dictionary back as it is (for a null value) or stores the converted override object under `commandId` and writes it. In both branches it audits only when `affectedAssembly` is not null. The audit appender also uses `root0` for the parsed audit file whose "records" array it extends. The import routine writes the enabled section and the override section separately and returns `a && b`.

Nothing is functionally wrong here. The trouble is readability. `root0` sits right beside a variable called `root` that holds the storage directory, so a reader can easily think it is some derived path or a second root. `ok` and `ok2` in the same method hide which branch each flag belongs to, and `a`/`b` hide which file each write covers. The import method's comment already explains that the two writes are independent and a partial failure leaves the first one applied. The variable names should carry that same meaning.

I'll rename by role. `root0` becomes `overrides` in the setter and `audit` in the appender, because each holds a different document. `ok2` becomes `saved`. `a` and `b` become `enabledWritten` and `overrideWritten`. I'm leaving the first-branch `ok` alone: in that short null-value branch it is already clear. The two flags live in nested scopes, one inside the `if` block and one in the enclosing block after it, so renaming `ok2` to a name other than `ok` doesn't require renaming `ok`. I considered pulling the repeated `new Dictionary<string, object>(StringComparer.OrdinalIgnoreCase)` into a helper, but that goes beyond a rename. I'm keeping this strictly to local identifiers so the review stays trivial.

For edge cases, every rename has to cover every use, or the code won't compile or, worse, will bind to an outer name. In the setter, `overrides` replaces the initial declaration, the parse assignment, the reset in the catch, the null-guard, the key loop, the indexed read and `Remove`, the assignment under `commandId`, and both `WriteJsonWithRollback` calls. In the appender, `audit` appears in the `ContainsKey`/`is object[]` check, the cast, the reassignment of "records", and the final write. None of the new names should collide with a field or parameter in these methods. `overrides` and `audit` probably don't, but I'll check the class members to be sure. Nothing outside these methods refers to locals, so no other code needs to change.

Behaviour stays the same. Lookup is still case-insensitive, the key casing still follows `commandId` after replacement, the audit still happens only on a successful write with an affected assembly, records are still kept only when "records" is an array, and the import result is still the conjunction of the two writes.

The existing tests should pass unchanged. If coverage is thin, these are the behaviours worth pinning down. Setting an override whose key differs only in case should leave exactly one entry, under the new casing. Clearing an override should remove the key and write an audit record with the old value. Appending to an audit file with non-array "records" should start a fresh list. An import in which the override write fails should return false while the enabled file stays rewritten.